The mobile report's sales-by-group breakdown leaves out active orders whose CalculatePrice flag is off. As a result the per-group sales no longer add up the same way as the ticket totals, and operators get a misleading figure. Sales should cover every active order in the date range.

Right now the group sales query joins the orders of tickets in range to MenuItems and keeps only rows that pass SambaTicketSql.ActiveOrderPredicate("o") and also have o.CalculatePrice = 1. The ticket-level totals just above come from Tickets directly and carry no such filter. So any active order flagged not to calculate price drops out of the group rows while still counting in the ticket-level figures, and the two parts of the report disagree. I'll drop the CalculatePrice condition and leave the active-order predicate as the one rule for which orders count. I could add a price filter inside the Sales expression instead, but that would only move the mismatch somewhere else.

Edge cases: a non-priced order probably contributes whatever the Sales expression yields for it, so that expression still needs a look. Orders with no matching menu item still fall under the empty group code through the LEFT JOIN. A test should seed one active order with CalculatePrice = 0 and check that it shows up in its group's sales row.